Games built on the engine should not have to start the store themselves. A game registers its products and Adjust tokens early, and App's own startup should then bring up the error sender, sessions, Adjust, Facebook, analytics, remote config and payments. Startup also has to tolerate a game that leaves a product list unregistered, for example one with no subscriptions. Today that case can throw after store init has already begun. The services test should follow the real startup order and check the full flow for a subscription-only game: decline, paid purchase, Adjust event, ownership, restore and prices.

Today the payment test starts the store by hand. It registers consumable, non-consumable and subscription products plus Adjust tokens, calls PaymentManager.Initialize() directly, and then checks purchases, analytics, restore and pricing. That is not how a game runs. The game registers its products, and the store should be started by App's init, not by the game. In the init sequence, right after Localize.FontManager.Instance.Init() and before the UNITY_EDITOR early yield break, I want App to call singleton.InitErrorSender(), InitSessionManager(), InitAdjust(), InitFacebook(), InitAnalytics(), UpdateRemoteConfigWithGameAnalytics() and InitPaymentManager(). That way the editor and test paths get the same services as a device build.

Once App owns initialization, a game that never registers some list becomes a real case. The existing comment in the IAP init already warns that an unregistered array throws on .Length after Init has started. Two spots need to handle this. The builder loop over subscription ids should treat a null list as empty. The diagnostic printout should use ?.Length for the subscription list and the three Adjust lists, so a missing list prints as empty instead of crashing. The consumable and non-consumable loops and their .Length prints stay unguarded. Those arrays probably have non-null defaults, but that still needs a look. I am not replacing nulls with empty arrays at registration time, because the printout should still show that nothing was registered.

I prefer this to keeping an explicit Initialize call in the test. The test would pass that way, but it would hide ordering bugs between registration and App's init, which is exactly what games hit. So the test begins with Restart(), registers a EUR price and the "vip" subscription, and registers empty consumable and non-consumable Adjust ids plus "tok_vip". It then runs EngineLoop.Run(0.1f) so the init coroutine starts the store, and asserts IapManager.IsInitialized.

Analytics now start during init, so Adjust.Events can pick up entries before any purchase. The test should clear them only after init, so the later assertion sees only the purchase token. It no longer registers consumables or non-consumables, so the old Firebase ecommerce_purchase string and the gems/noads checks go away.

The test should pin down that the first PurchaseSubscription for "vip" is declined, and that after adding "vip" to TestStore.WillPay the second one succeeds, giving results of false then true. Adjust should record exactly "tok_vip". HasProductID("vip") and TryGetSubscriptionInfo("vip") should both hold. RestorePurchases should fire ProductPurchased only for "vip". Finally, GetProductPrice, GetProductCurrencyCode and GetProductPriceWithFakeDiscount with 2f for "vip" should return "4.99 EUR", "EUR" and "9.98 EUR", which shows the prices come from the store.